The AutoConfig plugin sources carry unused imports, a leftover type alias and fully qualified names for types whose namespaces are already imported. This makes them noisy and triggers analyzer warnings. Tidy them up without changing any behaviour, so the code reads cleanly and builds quietly.

In this file, the registry cleanup method opens the tenant key and the install key through fully qualified Microsoft.Win32.Registry.LocalMachine calls. The file also imports Torritix.Client.Framework.Common and declares an ISaPluginDataUtility alias for the Genoa IPluginDataUtility, and probably neither is referenced. I want to drop the unused import and the alias and shorten the registry calls to Registry.LocalMachine. Shortening only compiles if Microsoft.Win32 is imported among the usings I'm not touching, so I still need to confirm that, and confirm no other Registry type is in scope.

The same tidy-up applies across the sibling files. In the plugin class, the Genoa Utilities import goes and Assembly loses its qualifier. Another file drops its Common and Xml.Serialization imports. SaAutoConfigData drops the ProxyApi.Contracts import and uses the short ExcludeFromCodeCoverage. Its XmlRoot and element names stay exactly as they are, because they are the stored format. There's no logic change, so the check is a clean build with no new warnings and the existing tests passing. Deleting the install key should behave as before.